When the add-on keeps appending readings while the module follower polls, some lines are lost. A line written between the follower reading the file and the follower saving its place is skipped, and it is never picked up. Every line written to a followed file should be delivered exactly once, however the writes and polls interleave.

In ModuleFollower, each poll seeks to _position, reads with ReadToEnd into _pending, and then sets _position to stream.Length. The comment there claims that bytes appended after ReadToEnd are read on the next poll. Setting the position to the length does the opposite: if the writer appends between ReadToEnd and the Length call, _position jumps past bytes that were never read, and those lines are gone for good. The fix is to record where reading actually stopped, stream.Position, and not the current length. I need to check that stream.Position reflects what the reader has consumed. StreamReader buffers, but after ReadToEnd it has drained the underlying stream, so the position should match the bytes it returned. The comment then needs rewriting so it states the real behaviour.

The race is timing-dependent, so the test has to give it room. I would run a writer task that appends 10,000 readings one at a time with AutoFlush and FileShare.ReadWrite, spinning briefly between writes, while the main thread polls in a loop. After the writer finishes, one final poll drains the rest. The test asserts that the count of readings returned equals the count written, and it cleans up its temp directory.